When importing document types from a file in the profile designer, a failure partway through the import leaves the profile's document type list empty or half rebuilt. The existing document types should stay exactly as they were if the import fails, and the error should still surface.

Right now the import builds a name lookup from the existing types, then calls Settings.DocumentTypes.Clear() and rebuilds the collection line by line in a long foreach over lines. Any exception in that loop (a malformed row, an unexpected path or column count) propagates out after the clear, so the user loses their configured types. Restructuring the parser to validate everything before touching Settings would be cleaner but is a large rewrite of a long loop. Instead I snapshot the collection into a list before clearing, wrap the loop in try/catch, and on failure clear again, re-add each previous DocumentType, and rethrow so the existing error handling still reports it.

The snapshot holds the same object references, so mutations made to existing objects during the loop probably would not be undone; that still needs a look. A test should import a file that fails mid-way and assert that the collection contents and order match the originals and that the exception still reaches the caller.